The animal and horse tests only check surface signs. They confirm that flags flip and that animations start. They do not confirm that the game actually does what a player notices. A wolf's attack should sound exactly once, not be missing or repeated. A scared stag should really run away, not just play its run animation in place. Getting off the horse should play the jump sound once. The tests should catch regressions in all three.

Today the wolf test checks that `patrolnew` is enabled, that `patrol` is off, and that the wolf closes to within 5 to 9 units of the player. Nothing checks the attack sound. The horse dismount test uses `Assert.Contains` for "sound: playerJump". That passes whether the clip fires once or is triggered again every frame, and repeated triggering is the likely failure in per-frame logic. I'll switch both checks to `Assert.Single` on `Play.Log`, so one play passes and both a missing play and a repeat fail.

The stag theory only compares `patrol.enabled` and the "run" animation against `scared`, so a stag that animates but never moves still passes. I'll record the stag's position right after moving the player and before the deciding `Host.Frame()`. Then I'll require that it travels more than 0.8 units exactly when scared. The comment ties this to a run speed of 50 units a second. The threshold also has to hold in the unscared case, where a patrolling stag may drift a little; 0.8 in one frame should probably sit well above that. I still need to check that the frame step and the stag's actual speed make that margin hold.